The account payments list for a report shows wrong or duplicated payment rows, and payment type names can come from the wrong reference list. Each payment should appear once, with its payment type name taken from the payment-type dictionary and its currency name shown correctly.

The query reads CRS_ACCOUNT_PAYMENTS and joins HBMIX on PAYMENT_TYPE = CHARCODE with no filter on the dictionary. HBMIX probably holds many reference lists keyed by IDSPR, so the same CHARCODE can match rows from other lists. Each such match multiplies the payment row and can attach a foreign name. The IDSPR = {3008} filter sits on the HBCURRENCY join instead. There it does not narrow HBMIX at all; it only blanks out the currency name whenever the matched HBMIX row is not from list 3008.

The fix is to move the IDSPR condition into the HBMIX ON clause and leave the currency join on CODE alone. I keep the filter in the ON clause rather than the WHERE clause. In WHERE it would turn the LEFT JOIN into an inner join and drop payments whose type has no dictionary entry.

A test should use a CHARCODE that exists under several IDSPR values. It should check that the report returns one row per payment, that the type name comes from 3008, and that CurrCodeFull is filled in. It should also check that a payment with an unknown type still appears.